When a non-AI unit starts its turn on a mine hex, the mine's damage is computed, but the unit's size apparently does not drop from it. Mine attrition should take effect at turn start, so that parking on a minefield actually costs strength, and a test should guard this.

In WarUnit, the turn-start check calls RecieveDamage with a fifth of Health times unitSize when HexMap.Instance.IsMineHex is true for the unit's hex and the unit's nation is not the AI's. Other damage paths probably follow RecieveDamage with ApplyDamageResult, which is what commits the pending damage to unitSize. Here that call is missing, so the damage is likely recorded but never applied. I should check what ApplyDamageResult does beyond shrinking the unit, such as destroying it at zero, before calling it in this spot. The simplest fix is to call it right after RecieveDamage, as the other paths do, rather than adding a separate shrink step for mines.

The test starts Alitus and moves the grenadiers at (1,2) onto (1,1). Entering the minefield costs a quarter, taking 10 down to 7.5. Ending the turn then takes a fifth of 7.5, leaving 6. The test checks unitSize equals 6 to three decimals and that no exceptions are thrown.